BatteryLevelPercent returns 255 when the system can't determine the battery charge. It passes that through as if it were a real percentage, so callers can show or log nonsense values. An unknown level should come back as null, the same as a failed native call.

Right now BatteryLevelPercent calls GetSystemPowerStatusEx with fUpdate false. If that returns 1, the property returns powerStatusEx.BatteryLifePercent unchanged. The native API uses 255 in that byte to mean "unknown", though, so a successful call can still give back 255, and we hand it to callers as a percentage. The property already returns int? and uses null for "no usable reading". Treating 255 the same way fits that contract, and callers don't need a new sentinel or exception.

I'll check for 255 in the same condition as the success check. That way, whatever path the property takes after that if when it doesn't return also covers the unknown case. It's probably the null path, but I should confirm it doesn't return a value read from powerStatusEx2. The doc comment has to say that 255 maps to null. Only exactly 255 is treated as unknown. Other out-of-range values such as 101 still pass through untouched. That's a separate question and I'm leaving it alone here. A test should pin down three things: success with 255 gives null, success with a normal value like 50 returns 50, and a failed call gives null.